The BL tests can't yet cover the scheduled jobs or the billing report. Some code paths fetch S3 objects through presigned URLs. The AWS SDK always makes those https, so they fail against the plain-http moto_server the fixture starts. Also, once a test touches Membership (billing report passwords), the process's configuration system is swapped and appSettings go empty, which breaks every test that runs after it. I want the shared test fixture to give each test a working S3 for presigned downloads, a trusted SMTP sink, and intact app settings, so the job and scheduler tests can run.

The static setup of the fixture does four things in order. It sets HttpEncoder.Current so that System.Web does not replace the config system. It starts moto_server over http on a free loopback port and polls it, sleeping 200 ms after each WebException, until it answers or the retries run out. Only after that does it create the SMTP sink, write its port into appSettings as smptPort, and install a ServicePointManager certificate callback that accepts valid certificates or the sink's thumbprint. Each test constructor then copies the template database into a fresh folder.

The first problem is presigned URLs. The SDK builds them as https no matter what scheme the endpoint has, so a download against an http-only moto fails. Rewriting the URLs in the managers would mean changing production code for a test concern. The simpler route is to run moto with TLS, using its -s switch, and point MotoUrl at https. Moto's certificate is self-signed, so the client must trust it. I widen the callback to also accept any HttpWebRequest whose RequestUri is loopback. The sink check stays, because an SMTP connection probably does not pass an HttpWebRequest as the sender. Whether the fixture's S3 client goes through HttpWebRequest, and so reaches this branch, still needs a look.

Ordering now matters. The readiness poll talks https to moto, so an untrusted certificate would throw a WebException on every try, and the loop would either time out or rethrow. So the sink, the smptPort setting and the callback all have to be in place before moto starts. I move that whole block up to just after the HttpEncoder line.

The second problem is Membership. Like System.Web's encoder lookup, it replaces the private static configSystem field of ConfigurationManager, and appSettings then read empty for the rest of the process. I can't stop Membership from doing this. Instead, I capture the client config system object once in the static constructor through reflection, using a FieldInfo for "configSystem" with NonPublic | Static, and put it back at the start of every test constructor. The FieldInfo is a static readonly field with an initializer, so it is set before the static constructor body uses it. I capture the object before SetAppSetting runs. That should be fine, since SetAppSetting probably writes into that same instance, so restoring it keeps smptPort and the other settings. This is worth confirming.

Referencing ConfigurationManager probably brings System.Configuration into scope, which makes the bare `Configuration` in AddConfiguration ambiguous with the entity. I qualify it as ElnoLix.DL.Entities.Configuration in the return type, the Action parameter and the constructor call.

For tests, the archive and error-file jobs should run against buckets made with Bucket and Put and leave only the expected keys. A presigned download must succeed over https. One test should use Membership and another, run afterwards, should still read smptPort and send mail to the sink. The scheduler tests rely on appSettings too, and should put the scheduler back in standby when they finish.